When saving hits a unique display-name index violation, building the friendly error message can itself throw if the database error text has no quoted value or no hyphen. The user should always get a readable duplicate-name message instead of a crash.

Today the handler finds the first single quote in eex.Message, takes the text up to the next quote, and then cuts that text at its last hyphen to drop the trailing ship_id. This relies on the message format. If there is no opening quote, IndexOf returns -1, so startIdx becomes 0 and the next quote search starts at position 0. If there is no closing quote, the Substring length goes negative and it throws. If the quoted value has no hyphen, LastIndexOf returns -1 and Substring(0, -1) throws. Either way the original database error is hidden behind an ArgumentOutOfRangeException.

I want to guard each step separately. The closing quote is only searched for when an opening quote exists. If no pair is found, the whole message is used. The value is only trimmed when a hyphen is present. I prefer this to wrapping the block in a try/catch because it keeps the good behaviour for partial formats, such as a quoted value without a hyphen. Tests should cover the normal 'Gyro-A-3' case still giving "Gyro-A", a message with no quotes, a message with only one quote, and a quoted value with no hyphen.